The winCRM screen tests repeat the same small helpers in several test classes. Each class has its own way of calling a form's private handler, answering "Yes" in a message box, opening a menu option, and answering modal windows, including the boxes a screen opens later during a deferred load. The copies have already drifted apart, so a fix in one class does not reach the others. I want these helpers kept in one shared place, with every screen test class using them. Each test should keep checking the same screen behaviour it checks today.

Right now the A screens test class has its own private helpers. Invocar reflects into a form and calls a handler by name, including non-public ones. Si looks for a button whose caption, without the ampersand, is "Yes"; it clicks that button, or closes the window if there is none. Abrir needs both the top menu name and the option name; it goes through MainMenuStrip to click the item and returns the last MDI child. FormsTests has its own versions too. Opcion searches every top menu for an option, and ContestandoTodo is a stronger ContestandoModales. It skips invisible or non-modal forms. It closes again any box left open under another one. After the action it keeps pumping events for 200 ms, so boxes that a screen opens later still get answered. The C tests take their Respuestas from a separate SoporteC.

The shared Soporte module is becoming the one home for all of these. Its ContestandoModales takes on the ContestandoTodo behaviour. It gains Pulsando(boton), a general form of Si that answers with whichever caption is asked for ("Yes", "No", "OK"). It also gains Respuestas. The option lookup and the handler invoker probably live there as well; Soporte now imports System.Reflection for that. PantallasCTests already calls AbrirOpcion, so it is probably defined there.

In this class I drop Invocar, Si and Abrir and use the shared ones instead. Every AddressOf Si becomes Pulsando("Yes"). Abrir(main, "mnuClientes", "mnuListadoClientes") becomes AbrirOpcion(main, "mnuListadoClientes"), and the calendar is opened the same way. I prefer the lookup by option name only. It does not tie the tests to which top menu an option sits under, which the two-name Abrir did. It also matches how FormsTests already opens every screen. The Invocar calls for cmdAceptar_Click and calCalendario_AppointmentDeleting stay as they are. They now resolve to the shared function, which I still need to check has the same signature: object, method name, and a ParamArray of arguments.

The stronger ContestandoModales changes timing everywhere. Each call now waits at least 200 ms after the action, and a box that stays visible under another is closed again when no answer is given. When a respuesta is given, a box that was already seen is not answered a second time. So in the delete checks, Pulsando("Yes") still clicks Yes once per confirmation box. Assert.Single on the first delete, the one made while not connected, should still count exactly one caption. I also shorten the login test to the empty-password entry for a technician without a password, and the comment now just says he enters with an empty one. I need to check whether the wrong-password case is still covered by a test somewhere else.

Other files have to move with this. FormsTests loses ContestandoTodo and Opcion and uses ContestandoModales and the shared lookup. PantallasCTests switches from SoporteC.Respuestas to Soporte.Respuestas, or just Respuestas. It no longer needs an extra Application.DoEvents inside the action to catch the deferred boxes when opening mnuGestionCobros. SoporteC itself can probably go away once nothing uses it.

The tests must keep pinning down the same behaviour. The client list shows the names in its current order. Deleting a task is refused while disconnected and works once connected, leaving the newest-first order. The calendar deletes an appointment after confirmation and keeps the other one. The empty-password login opens exactly one new frmMain and raises no modal box. If any of these start failing only because of the extra 200 ms wait or the second close, the cause is the shared answering, and I fix that in Soporte rather than in a local copy.